The electronic logger report helpers no longer resolve `Reporting` to the reporting singleton in Galmevo.SPReporting, so the code that shows and prints a blast's EBS logger report does not build. Both calls must reach that reporting class again so users can still preview and print the report.

Today `DoEBSLoggerReport` and `PrintEBSLoggerReport` call `Reporting.Instance.ShowLoggerReport` and `Reporting.Instance.PrintLoggerReport` by the short name. They rely on `Reporting` resolving, from inside namespace Galmevo.SPCommon, to `Galmevo.SPReporting.Reporting`. Other names in or around this namespace are changing. A `Reporting` type or namespace probably now sits closer in lookup, or the short name has become ambiguous, so the short name either fails to compile or could bind to the wrong thing. Which symbol causes the clash still needs a look.

I will fully qualify both call sites with `global::Galmevo.SPReporting.Reporting`. The `global::` prefix keeps a nested `Galmevo` or `SPReporting` name from capturing the lookup again. A using alias would also work, but it adds a file-level name that could itself clash, and there are only two calls. Behaviour does not change. Each helper still passes `blast.ReportData`, the header, the report rows and the report name straight through. A clean build is the real check, and a test could confirm both helpers still forward those four arguments to the reporting singleton.